The wildcard helper's public entry points have single-letter names (j and b) that say nothing about what they do. Every caller in criteria matching, template filtering, find/replace and the tests has to look them up. They should have descriptive names, with no change in behaviour.

Today WildcardHelper.j reports whether a string contains a '*' or '?' that is not escaped by '~'. The matcher method b, which callers reach as TextMatcher.b, turns the pattern into a regex through WildcardHelper.ToRegex. It then matches the text against that regex, either whole or anywhere, with options for case sensitivity, multiline anchors and a culture. The doc comments already describe both methods well; only the names are opaque. I will rename them HasWildcard and IsMatch and keep the parameters and bodies as they are. Both are internal, so I see no reason to keep the old names as forwarding aliases; that would just leave the cryptic names in place.

Every call site has to move with the rename. That includes the criteria evaluators, the template matcher, the find and replace code, and the wildcard unit test. Other files probably call these too, so I need a project-wide search to be sure none are missed. The existing test should keep pinning the same behaviour under the new names: whole-text matching, case-insensitive matching, '?' matching one character, and '~' escaping a literal '*'.